WorkflowXmlUtil in the DSPWebAPIConnection code keeps its own private cache of XmlSerializer instances, keyed on the type and extra types. The Common library already has an equivalent cached serializer lookup, so two caches with the same logic exist side by side. They can drift apart, and serializers for the same type combination may be built and held twice. The wanted outcome is one shared cache for both places, with Serialize and Deserialize behaving exactly as they do now.

Right now WorkflowXmlUtil has a static Dictionary called serializerCache and a private GetSerializer. That method builds a key from the type's AssemblyQualifiedName plus each extra type's name, joined with '|'. It looks the key up under a lock and creates the XmlSerializer on a miss. Serialize and Deserialize both call it. The Common helper has its own GetSerializer with the same signature and a similar StringBuilder key. It differs only slightly: it guards against a null type by using an empty string. Keeping two copies is the whole problem, because the helper's method is private and so can't be reached from here.

The simplest fix is to make Common's SerializeHelper.GetSerializer public and call it from both methods in this file. Then I can delete the local dictionary, the local GetSerializer, and the now-unused System.Collections.Generic using. I call it by its full name, Obrefen.MivaLix.PluginApp.Common.SerializeHelper, rather than adding a using, so nothing else in this file changes how names resolve. I don't want a second wrapper here, since that would keep the duplication I'm trying to remove. The one behaviour change is that a null type no longer throws a NullReferenceException while building the key. That is arguably better, but I should check no caller relies on the old exception.

A test should serialize and then deserialize a workflow object that uses derived property types passed in extraTypes, and confirm the round trip matches. It should also confirm that repeated calls with the same types return the same serializer instance from the shared cache.